In this accounting form, the local list that holds the accounting glosses is named `LGLS`. It is a terse, uppercase name that does not match how list locals are named elsewhere in the Contabilidad forms. I'd like it renamed to a descriptive name following the `lst` prefix convention, so the code reads consistently. The behaviour must not change at all.

Right now the method declares `LGLS` next to `LCAB` and `LDET`. It fills it from `USP_TGLOSAS_CONTABLES_CONSULTA` with empty and zero filters. After the SqlError check it loops over the list and stores in `VmIdGlosaDigita` the `gls_id` of the first entry whose `gls_digitar` is 1, then breaks. The only problem is readability: `LGLS` says nothing about what it holds. Nearby forms are moving to names like `lstAsientos`, so I'll call this one `lstGlosas`.

This is a pure rename of a local, so every reference inside the method has to change together: the declaration, the assignment from the stored procedure, the loop bound, the condition and the read of `gls_id`. I'm leaving `LCAB` and `LDET` alone to keep the change focused, though they could get the same treatment later. The same goes for `VmIdGlosaDigita` and the loop index `i`. The comment above the loop stays accurate. There's no new logic to test. The point to confirm is that the form still compiles and that the header still gets the first gloss with `gls_digitar` equal to 1, and still keeps 0 when no gloss has it.